The field on StageData that records which line a level belongs to (main, branch, random or bonus) is named levelEvtabexType. The name is unclear and hard to search for or understand. It should be renamed to match its LevelLineType type, and every reader and writer across the game code should be updated consistently.

StageData carries the level's line classification in a field called levelEvtabexType, and it is typed as LevelLineType. Many places branch on it. The ready menu compares StageDataManager.selectData against LEVEL_MAIN_LINE or LEVEL_BRANCH_LINE before it parses the chapter from wordItem.missionIndex. Other readers are the end menu, the first page menu, TopBar, BossLevel, BaseLevel, EnemyUpdater, RuntimeProfile, CMissionItem and the level loader. StageDataManager writes the field when it builds stages. The odd name has no meaning anyone can reason about, so I'm renaming it to levelLineType.

This is a pure rename, and behaviour must not change. Every comparison keeps the same enum values and the same boolean structure. I'm renaming the field outright rather than adding an alias property, so no stale name is left behind. The field is probably the only thing that changes on StageData, but I still need to check whether any serialized or config-driven data refers to the field by name, because that would silently lose values. A successful compile across all the touched scripts is the main check. After that, selecting main, branch, random and bonus stages should still give the same colours, chapter handling and rewards.